If the player has the shield raised and then opens build mode or takes the shield off, the character stays in the defend pose. Blocking should drop whenever build mode is open or no shield is equipped. A raised shield with nothing behind it is misleading and looks broken.

The update loop calls Move and then returns early while build mode is open, so HandleBlockInput never runs in build mode. Inside HandleBlockInput, the build-mode check and the shield check both simply return before animator.SetBool(_idDefend, isBlocking). Once Defend is true, nothing clears it if build mode opens or the left hand stops holding a Shield. The guards were meant to stop blocking, but they only skip the write, so the last value stays on the animator.

I'll make both guards force isBlocking to false and then fall through to SetBool. In the build-mode branch of the update loop I'll call HandleBlockInput(false) before returning. That is simpler than clearing the flag separately in the equipment and build-system code, and it keeps the pose in one place. The test should raise the shield with right mouse, unequip it with 3 and check that Defend is false, re-equip it and check Defend is true, then press B and check Defend is false again.